Saving a status to XML fails whenever the target file already exists. The write-then-move step throws, so a second save to the same path (re-saving or refreshing a status) never succeeds. Both the single-status and the collection `SaveToXML` methods should overwrite an existing file at the target path instead of erroring out.

Both `SaveToXML` methods serialize with `ToXML`, write the text to a file from `Path.GetTempFileName`, then call `File.Move(tempFile, file)` and finally `File.Delete(tempFile)`. Their own doc comments say `File.Move` fails if the target exists, so any save over an existing file throws and the temporary file is left behind. That explains the failure on repeated saves.

The fix I'm going with is to check `File.Exists(file)` and delete the target before the move in both methods, keeping the temp-then-move shape and the trailing `File.Delete(tempFile)`. That call stays harmless because, as the comment notes, deleting a missing path does nothing. I'll also update both summaries so they say an existing target is replaced. One edge case: between the delete and the move, the target briefly does not exist. If the move then fails, the old file is already gone. A test should save twice to the same path with different content and confirm the second save does not throw and the file holds the newer XML. It should check both the single and the collection variants.